The almanac loading code in GameAlmanac is hard to follow because its local names say nothing. A shared counter is called num, and the second foreach loop variable is key2, as if it had to differ from an earlier key. Rename these to plain, meaningful names so the method reads clearly. Behaviour must stay exactly the same, since it builds the almanac lookup maps every session.

The method fills several maps from server and client data. It reads combinIds and adds each one to dic_GainTotal. It reads illustrationIds and adds each one to dic_GetCombinTotal. It parses the keys of the values map into dic_AddAttributev. Then, for each client almanac key, it builds a GameAlmanacCtrl and files it under its type in datas, and files its almanacId under its type in allIds. The length counter is num, reused for both id arrays. The last foreach loop uses key2. Because the earlier foreach loop variable key has already gone out of scope, the last loop can simply use key. Renaming num to count and key2 to key is the whole change. I keep one reused counter and do not give each loop its own, so the structure stays as it is. The same cleanup is going into several other classes at the same time.

Some things must not move. The comment says this runs after Init, and that Dictionary.Add throws if an id repeats. That behaviour stays, and I do not switch to the indexer or TryAdd, since that would hide duplicate server ids. The loop bounds stay strictly less than the array length. A test only needs to show that the maps get the same contents and counts after loading as before. It should also show that a duplicate id still throws.